Starting a fight from a live event can crash when the event has no active details. This happens in the fight-begin analytics and in the UI that sets the opponent's AI overrides. The fight should still start, analytics should still be sent, and reward info should still be recorded.

In the analytics code, the fight-begin event already checks that context.LiveEvent is not null. After that it reads liveEvent.ActiveDetails.Definition.Id and ActiveDetails.FighterInfo.FighterDefinition.Name with no further check. So a live event whose ActiveDetails is null throws before the reward definition block runs. I will put the step_id and step_name assignments inside a null check on ActiveDetails. The fields then stay unset, and the reward block still runs. I don't want an early return for the whole live-event branch, because the reward logic doesn't depend on ActiveDetails. I am only guarding ActiveDetails itself, not the deeper Definition or FighterInfo links, so those are probably assumed present whenever ActiveDetails exists.

The UI side has the same pattern. It sets AIActionOverride and AIManagementOverride from SelectedNode.LiveEvent.ActiveDetails.Definition, so it needs the same guard, and the overrides keep their current values when details are missing. The difficulty clamp only reads LiveEvent.Definition and is unaffected. A test should begin a fight from a live event with null ActiveDetails and check three things: no exception is thrown, reward analytics are still written, and the step fields are left unset.